The enum members `ValidationType.Info` and `EBerechnungSpeicherkonstante.SchwerpunktLaufzeit` now have the names `Information` and `Schwerpunktlaufzeit`. The data objects, including the Fläche validation rules, still use the old names, so the data layer no longer builds. Every reference should use the new names, and validation behaviour should stay exactly as it is.

In FlaecheDO, one rule reports an error when the storage constant is calculated by centroid travel time but `Schwerpunktlaufzeit` is not above 0.0, unless the object is in `IstInModusAbflussbildung2D`. That rule compares against `EBerechnungSpeicherkonstante.SchwerpunktLaufzeit`. A second rule, on `CheckNameContainsNoWhitespace`, is tagged `BSE.ValidationType.Info`. The same `Info` usage appears in many other data objects' `CheckReference`, `CheckInt` and `CheckCondition` elements, for example Gips label configuration, Teileinzugsgebiet, BemessungParametersatz and HystemParametersatz. I am replacing each reference with the new member name. The logic, messages, categories and the `Optional` flags do not change.

I could keep obsolete aliases on the enums so that old references still compile. That would leave two spellings for the same value, so I am updating the call sites instead. The enum values may be persisted or serialized by name somewhere, and if so, stored data could be affected; that still needs a look. Tests should confirm that the Schwerpunktlaufzeit error still fires when the value is 0 outside 2D mode. They should also confirm that the whitespace rule still reports at information level with category "Modellgenerierung".